Units built on the Analog Devices DSP can be discovered, but their settings do nothing. Changing input gain, mute, the eight EQ bands, the high and low pass filters, the shelves, the compressor or the two input routers never reaches the DSP parameters. Meter, clip and status readings from the DSP never show up as device attributes. Only CobraNet units have their settings joined to the wire today. These DSP units should behave the same way: every user setting writes the matching DSP cell parameters, and readings come back as the attributes people already see for other devices.

Core already has a region of DSP converter entry functions: EncodeGain/DecodeGain, EncodeMute, the compressor, pass, shelf and EQ encoders, the router functions, and the flag read/write pairs. Nothing joins them to attributes yet. Objects.Device.Attribute.Converter.Create takes a set of source names, a set of target names and a forward and backward function. So for these units a user setting has no path to the parameters listed in infocomm.params, and a DSP reading has no path to an attribute. I need an initializer that registers every pair.

The converter apparently knows which family it belongs to through Converter.IsCobraNetInitialized. Its meaning here is that everything created after it is set converts for non-CobraNet units. So I set it to true at the top of the method, before any Create call. The CobraNet converters must already exist by then. The call site in start-up still needs a look to make sure this runs after the CobraNet dictionary and not before it. The start-up check now uses _device.IsCobraNet, so each device should pick its family the same way.

Parameter names follow the "Cell.Parameter" form. Rather than spell out over a hundred strings, I use a small cell lambda that prefixes a cell name onto a parameter list. I also use shared lists for the shapes that repeat. A pass filter uses Freq, Q, HighPass and Bypass plus the five coefficients A1, A2, B0, B1, B2. That is nine values, which matches what ADPassFilter.Encode returns, in the same order. Its Decode gives back four values for four user settings and returns "_skip_" for type and slope, so those settings are left alone. Shelves use Freq, Gain and Bypass plus the coefficients. EQ bands use Freq, Q, Gain and Bypass plus the coefficients.

The eight EQ bands differ only in their index and their encode/decode functions. The functions have separate names per band, so a plain index cannot pick them. I put them in a two-column array of Action<List<object>, List<object>> and loop over bands 1 to 8 to build "User EQ n …" against the cell "EQn". Writing eight nearly identical calls by hand is the obvious alternative, but it invites copy errors in the names. Band 8 pairs with WriteEqParameter/ReadEqParameter instead of an eighth Encode/Decode, so I should check that those have the right behaviour for that band.

Direction matters. Settings go from user names to DSP names: gain, mute, filters and compressor. Meters and flags go the other way, from DSP names to attribute names such as "Input Meter RMS" or "Headroom Warning". ADMeters.Decode turns the two level words into dB and floors them at -99. A router does not fit a two-way pair. One "Input Router" string of eight gains becomes a single Router1.Routes word. ADInputRouter.Decode turns that word back into eight values, so the routerGains helper names them "Input Router Gain 1" through 8. That gives two one-way converters per router, and the same holds for the priority router on Router2.

A test should build this dictionary and check several things. The flag must be set before any converter exists. Each user setting must resolve to exactly the DSP names expected, with nine parameters per pass filter and EQ band. The loop must produce EQ1 through EQ8 with the right delegates. The router must round-trip a gain string through one word and back to eight values of 1 or 0. A zeroed meter word must read -99 dB. Misspelled parameter names would fail silently against infocomm.params, so the test should compare these names against that file.